Nothing in the IO test suite verifies the CRC that the DalreTor simulator (the AceLink / ObmenixRs422 serial side) appends to its frames. A wrong polynomial, reflection or seed would go unnoticed. I want a test that pins the algorithm to the standard check value.

The IO tests currently cover only the ModBus RTU helpers, such as GetRegisterU16 returning DeviceException on an exception frame. The simulator in the ObmenixRs422 namespace also computes a frame checksum through DalreTorSimulator.GetMessageCrc(byte[], ushort). Nothing pins which CRC variant that is, so a change to the table, seed or bit order would silently break framing against real devices. I read the function as CRC-16/KERMIT: the CCITT polynomial, reflected, with a start value of 0. I still need to confirm that against its implementation before I rely on it.

I would rather assert the published check value than compare against frames captured from the simulator. The catalogue check input "123456789" gives 0x2189 for KERMIT, and that number is independent of this code. The test encodes the string as ASCII and passes the full length as a ushort. It needs using directives for System.Text and the ObmenixRs422 namespace. The assertion compares an int literal with the returned value, which probably widens cleanly.